When the cambio-de-línea drawer swaps materials, it has to spell out quantity preservation and sibling price matching at each call site, and it passes per-item overrides under a name that suggests they fully define each item. Replacement should behave the same from every entry point without the caller having to repeat those choices.

Today the coordinator builds mappings by passing the target, the bank store, the session's ValorUfClp, the overrides as `itemOverrides`, and the session. It then calls `_batchService.ExecuteReplacement` with `preserveQuantity: true` and `siblingPriceMatching: true`. Both flags are always true here. That is probably the only sensible mode for a line change, and leaving them as parameters lets another caller pick a different combination and get different results. I'm dropping them from this call, so the service has to treat that behaviour as the default or built-in path. That signature change happens in the service. Other callers of ExecuteReplacement probably still pass these flags and need checking.

The overrides parameter of the mapping builder becomes `explicitOverrides`. The new name says these are only the user's explicit choices, and the builder resolves anything else itself. A test should pin down two things for a replacement made through the drawer: quantities stay the same, and the new prices match the siblings, just as they did with the flags. It should also check that explicit overrides still win over the automatic resolution.